The conflicts dialog's save handler tracks whether at least one row keeps the user's own change, but the flag is named as if every row had to. Rename it to match its real meaning, so readers do not misread or "fix" the OK/Cancel logic.

In btnSave_Click the loop walks each conflict row. It flags a RowError when no choice is made. Otherwise it sets AllMine to true as soon as any row has AcceptYours ticked. After the loop the dialog returns OK if that flag is set, and Cancel otherwise. The existing comment says the same: OK means at least one row keeps your change. So the behaviour is already "any", and only the name says "all". That mismatch invites someone to rewrite the check as a true all-rows test, which would change what callers get back.

I'm renaming the local to AnyMine at its declaration, its assignment and its use, and leaving the logic alone. Inverting the logic to fit the old name would be wrong, because the comment and the OK/Cancel contract rely on the "any" meaning. The variable is local, so nothing else needs touching. A test should confirm three outcomes: one row with AcceptYours out of several gives OK, no rows with it gives Cancel, and an unanswered row still sets RowError and returns early.